The pressure plate test for Luna's door creates the gray wolf companion by instantiating a prefab from Resources at a fixed path. It should use the pet the field scene itself spawns when the party's animal is set, so the test matches real play.

Right now PressurePlatesLowerTheDoorByOneOrThreeAndRaiseItAgain calls FieldScene.Enter() with no arguments. It then loads "Enemy/grayWolf-pat" through Resources.Load and instantiates it at (10, 0, 8). That wolf is an object the scene's own setup probably never knows about. So the test can pass or fail based on how a stray prefab behaves, not on how the real companion interacts with the plates and the door.

Instead, I enter "Village_babellia" with a data setup that sets nowAnimalName to "grayWolf-pat". Then I fetch the spawned pet with Game.Find and move it to the same (10, 0, 8) position. The rest of the test stays as it is: Plates(), the short wait, PutLuna(6, 3), and the two-second wait. One thing I still need to confirm is that Game.Find returns the pet by that exact name and not a clone-suffixed name, or the test will get null. The test still pins down that the door lowers by one or three and rises again.